The option providers decide whether a feature is supported by passing bare integers to ConfigurationUtility.GetOptionSupported. Examples are 23, 24 and 25 for the PTIME subsection 1 flags, and 26 and 27 for subsection 2. Nothing in the code says what these numbers mean, so readers have to rely on comments, and a wrong or swapped id is easy to miss. The lookups should refer to the option ids by descriptive names drawn from the project's shared constant declarations. The ids themselves must not change, so that each flag keeps reading exactly the option it reads today.

In the PTIME option provider, the subsection 1 block finds the index of subsection 1 in FlistSubSecSupp and takes that subsection's FObjListOptionMaster. It then sets three flags: FSS1EventMaskSup from option 23, FSS1PtimeTypeSup from 24 and FSS1PtimeAlarmSup from 25. The subsection 2 block does the same for FSS2PtimeOcc with 26 and FSS2RtimeOcc with 27. The only thing that says what each number means is a comment that mentions options 23, 24 and 25. The other option providers have the same problem: bill date, holiday, power quality, IEC61850 and configuration-name options are all looked up by literal ids.

I plan to replace the literals with members of enums grouped under ConstantDeclaration, one enum per section, and cast each to int at the call site. For this file that means a PTIMEOPTIONS enum with PTIME_BITMSK_SS1, PTIME_PTYPE_SS1, PTIME_ALARM_EVT_SS1, PTIME_OCCURRENCE_SS2 and PTIME_RESTORATION_SS2. ConstantDeclaration lives in ZalviLin, so every affected file needs a using ZalviLin directive. I considered private const ints in each provider, but that would scatter the same ids across files. I also considered changing GetOptionSupported to take an enum, but that would touch every caller and the utility's signature. A shared enum with an explicit int cast keeps the utility unchanged and gives each section's ids one home.

The main risk is a mismatch between enum values and the old literals. Each member must carry exactly the old number: bitmask 23, type 24, alarm 25, occurrence 26, restoration 27. The same holds for the other sections. Holiday apply is 30, DOW 29 and day type 28, and power quality current is 92 while voltage is 91. Those ids deliberately do not follow field order, so the mapping has to be by name, not by position. I am leaving the comments and the stray double semicolon on the alarm line alone. This is a renaming pass and nothing else.

Beyond this file, every provider that calls GetOptionSupported with a literal needs the same treatment, and the enums in ConstantDeclaration must exist with the matching values before any of this compiles. I should also check whether anything else in the project still passes these ids as numbers. If so, it should probably move to the enums too, so that the two spellings cannot drift apart.

A test should pin each enum member to its numeric value, for example PTIME_ALARM_EVT_SS1 equals 25 and PTIME_RESTORATION_SS2 equals 27. It should also build an option master list in which only some ids are marked supported and check that each flag follows its own id. For the power quality and holiday sections, the test should confirm that the out-of-order ids still land on the correct fields.